The low-level accessor and helper code in this file is hard to read. Values read through typed pointers are cast again to the type they already have, for example an int read through an int pointer is wrapped in (int). Simple updates such as increments and range wrapping are spelled out with extra casts and parentheses. Several closing braces carry trailing "// End of conditional section" comments padded with stray spaces or tabs. The same code should read cleanly so reviewers can see the offsets and the arithmetic at a glance. Behaviour must stay exactly the same.

The accessors in this file read fields by fixed byte offsets. SbPList_getLength reads the int at offset 4. SoSFFloat_getValue and SoSFBool_getValue read at offset 12, and Scene_nextLight uses the counter at offset 4 and the list at offset 36. Each read already dereferences a pointer of the right type, such as int*, short* or float*. It is then cast again to that same type. The result is identical, but every expression gains a layer of parentheses, and the offset, which is what a reader needs, is harder to find. The predicate eg, for instance, has four comparisons against zero, and each is buried under the extra (int) wrapping.

My plan is to drop the cast only where it is a no-op. That covers (int) on an int* dereference, (short) on a short* dereference and (float) on a float* dereference. Casts that change type stay. The std_basic_string helpers read size and capacity as int and then convert to uint, with forms like (uint)(*((int*)...)) + 1u. Those conversions affect the unsigned arithmetic, so I leave them alone. I am not going to rewrite the whole file in one pass. I will keep to the patterns that can be shown to be equivalent by reading them.

A few statements also get slightly restructured. Scene_nextObject and Scene_nextLight increment their counter as "*p = (int)(((int)(*p)) + 1)", and this becomes "*p = *p + 1". Camera_ringRow wraps pos into the range set by twice the int at offset 96 plus 6. It currently writes "pos = (int)(pos - (...))", and I want to switch that to the -= and += compound forms. For ints, "pos -= X * 2 + 6" means the same as "pos = pos - (X * 2 + 6)", because the entire right side is evaluated first. In the loop condition, the dereference binds tighter than the multiplication, so "pos >= *ptr * 2 + 6" still compares against the whole bound. Overflow behaviour also does not change: int + int was int before the outer cast, and the code runs in the default unchecked context.

Separately, I want to remove the trailing "// End of conditional section" comments. They appear after closing braces in the ray/box test and in the basic_string assign, Tidy, erase and Grow paths. They repeat what the brace already says and carry trailing whitespace and tabs that show up as noise in editors. The comments that explain the swapped entry and exit parameters and the buffer deallocation size are real documentation, and they stay.

Nothing outside the file has to change. Every signature, return type and marshalling attribute stays the same, including the U1 return on eg and SpecialName on std_locale_construct. Callers are unaffected. The std_locale_addRef call now receives the dereferenced int directly. That is the same value and type it got before.

A test should show that observable behaviour did not move. SbPList_getLength and the SoSF getters should return the same values for known field contents. Scene_nextObject and Scene_nextLight should advance their counters by one each call and index the correct list. Camera_ringRow should wrap values below zero and at or above the bound into range. It is worth checking the exact boundary where pos equals twice the stored count plus 6, and a pos several periods away in both directions. eg should return false whenever any of the four checked ints is zero and true otherwise. A clean build with no new warnings also confirms that no cast I removed was changing a type.